When a selected group's name is shorter than two characters, for example empty or a single letter, the check for an "R-" prefix throws an exception. A group whose name does not start with "R-" should simply be skipped. Selection handling should carry on without crashing.

In both places, one after GetGroup and one after GetGroupData, the code checks whether groupName begins with "R-" by taking groupName.Substring(0, "R-".Length) and comparing it to "R-". Substring with a length of 2 throws ArgumentOutOfRangeException when the string has fewer than two characters. That includes the empty string, and groupName is reset to "" just before GetGroup in the first spot. So a group with no name or a one-character name breaks the handler instead of being passed over. If groupName could ever come back null, both the old and the new form would throw, and I still need to look at whether GetGroup can return null.

I'm switching both checks to groupName.StartsWith("R-", StringComparison.Ordinal). It returns false for short strings and expresses the intent directly. Ordinal comparison keeps the old exact, culture-insensitive behaviour, whereas the default culture-sensitive StartsWith would not. An alternative is a length guard before the Substring call, but that adds noise and has to be repeated at both sites. A test should cover names "", "R", "R-", "R-x" and "X-1": only the two of those that start with "R-" (that is, "R-" and "R-x") should lead to ClearSelect and SelectGroup.